Tests that drive the lobby screen can't reach every object the printed screen lists. When several visible objects share a name, the screen output can't tell them apart, and looking one up by name always finds the first. Touching a label or icon inside a clickable item does nothing, because only the touched object itself is checked for a click handler. Tests need to address "name#2" and click the way a player would.

Right now `Find` returns the first active object whose name matches exactly, so duplicates such as repeated list entries can't be reached. In `Touch`, when the object isn't a button, I call `GetComponent<IPointerClickHandler>()` only on that object. A child label of a clickable row therefore reports false. The screen printer is also changing to label duplicates as "name", "name#2" and so on, counting in the order of `EngineHost.Objects`. `Find` has to parse the same form and count the same way. It splits on '#', takes the index (default 1), keeps only active objects with the base name, and skips nth − 1 of them. That keeps the names printed and the names looked up consistent.

For clicks, I walk up from the object's transform through its parents and invoke the first `IPointerClickHandler` I find. That matches how a real pointer event bubbles up. The alternative is making tests name the handler's object, which they often can't see in the output. I leave the button path unchanged. One edge case: a name that itself contains '#' would be misread. A test should touch a child of a list item and assert that the second duplicate resolves.